The module-limits screen in the shell UI still refers to inheritance and element kinds by names that no longer match the shared settings interfaces. Other parts of the shell are being moved to the current names for devices, element nodes and inheritance modes, and this screen has to follow. Otherwise it drifts out of step with the rest of the project. What is wanted is that this screen reads each settings sheet without inheritance and treats geozones as the current element kind. The limits it gathers for nodes, geozones, drivers, implements and tasks must stay exactly as they are.

Right now the block that prepares the module settings sheets calls `installedModule.ShellProvider.GetMySettings` several times, each with `InheritType.Own`. It does this for the software Info sheet, the software ModuleInfo sheet, and the AccessLevel sheets for the Autograph node, the geozone, the driver, the plugin (implement) and the task. For the geozone it also passes `ElementType.GeoZone`, both to `GetMySettings` and to `installedModule.Module.GetSettingsObject`. Later the geozone sheets go into `CollectModuleSettings` four times, again as `ElementType.GeoZone`. Two calls fill `nodeLimits` with ModuleAccessLevel and ModuleInfo. The other two fill `detailLimits` with AccessLevel and Info.

The need comes from the wider renaming of enum members in the shell. Elsewhere, `ElementType.DEVICE` becomes `ElementType.Device`, `GroupNodeType.e` becomes `GroupNodeType.Element`, and `InheritType.Own` becomes `InheritType.NoInheritance` in the device data handler. This file uses the old spellings `InheritType.Own` and `ElementType.GeoZone`. So I move every such reference to `InheritType.NoInheritance` and `ElementType.GeoFence`. The behaviour I mean to keep is the same: each sheet is read as the element's own settings, with nothing inherited from groups above it.

I could keep the old names alive as aliases in the enums so that this file needn't be touched. I'd rather not. Two spellings for one value would let the old names creep back. It would also make the "own" wording sit next to "no inheritance" with no clue whether they differ. The other files are being moved to the new names too, so doing the same here keeps the project consistent. I leave the local names `geozoneGUID`, `geozoneSettingsSheet` and `geozoneSettingsInfo` as they are. They are only local identifiers, and renaming them adds churn without changing any result.

The part that needs care is that the geozone element kind has to be renamed everywhere in this method, not only in some places. If `GetMySettings` or `GetSettingsObject` asked for GeoFence while `CollectModuleSettings` still got GeoZone, or the reverse, the sheet and the element kind it is matched against would disagree. The geozone rows would then come out wrong or empty. So all six geozone references change together: the sheet, the info object, and the four collect calls. It also matters that `NoInheritance` means the same thing that `Own` meant here. If inherited values started merging into these sheets, the limits shown would change without anyone noticing. The Info and ModuleInfo sheets for `ElementType.Software` use `Guid.Empty`, and that stays.

Other code still needs a look. The rest of this file, outside these blocks, may mention `GeoZone` or `Own` too, and so may other modules that call `GetMySettings` or `GetSettingsObject` with these kinds. Any module that implements `GetSettingsObject` and switches on the element kind must recognise the geozone under its current name. If it doesn't, it will quietly return null for geozones.

A test should check that, for a module with geozone settings, the node list and the detail list each still get their geozone entries, and that those entries match what the same sheets held before. A second check should confirm that reading with `NoInheritance` for an element inside a group returns only that element's own values.